When a scanned or typed profile name cannot be found in the barcode profile window, the window stays open for another try, but the main form behaves as if it has closed. The main form should still see the window as open until it actually closes.

The constructor sets formMain.profile_window_is_open to true. Per the existing comment, the flag is cleared on Return and on close. When Return finds no matching profile, the code shows the StringRes.FormBarcode_MsgCannotFind tooltip under tboxScanBarcode for 3000 ms, then refocuses and selects the box so the user can try again. The window is still up at that point, but the flag is left false, so the main form gets the wrong answer.

I could move the clear so it only runs after a successful load. However, the clear is probably placed early in the Return path for a reason in the main form's handling, and I would rather not change that ordering without a look. So I set the flag back to true in the not-found branch, next to the tooltip, and update the constructor comment to describe the new sequence. Repeated failed lookups just set it to true again. Closing still clears it. A test should scan an unknown name and check that the flag is true. It should then enter a valid name or close the window and check that the flag ends up false.